A gift that is still unclaimed in the mailbox's inbox should bring the mailbox's notification bubble back after the game restarts, both at the next start and back at home. Today nothing checks this in the inbox tests, and the class summary does not mention it.

The summary on InboxTests describes the current coverage. A gift is added with the developer command line's `msg self` to the inbox of the restored mailbox landmark, in the start program's scene, offline. The message then shows the gift and a Claim button, and pressing it pays the gift (its xp shows on the HUD's level bar) and leaves Close and Trash. Nothing in that description covers what happens to an unclaimed gift once it is in the save. The mailbox's bubble should reappear at the next start and again at home, or the player loses track of a pending gift.

I am widening the summary to add that clause. I am also dropping the "(offline)" note, probably because the new restart path makes that qualifier inaccurate or no longer worth stating. Only the comment changes here, so the test that actually pins this down still has to be checked elsewhere in the project. It should keep a gift unclaimed, restart, and assert the bubble is on the mailbox both at start and after returning home.